When a simulation or goodness-of-fit run finishes, the program tries to open the result file with the system's associated program. Under Mono on Linux there is often no such association, and the run then fails with an exception after the work has already completed. The run should finish cleanly and simply leave the file on disk.

Right now every finish path (the two "Simulation finished!" endings and the "Gof finished!" ending in this file, plus similar endings elsewhere) calls System.Diagnostics.Process.Start on the output file directly. Where no program is associated with the file type, Mono throws a Win32Exception. Nothing catches it, so a run whose output is already written ends in an error. I am putting the call into one static helper on Utility that swallows only Win32Exception, and calling it at every site. Guarding each call with its own try/catch would copy the same catch everywhere and drift over time. A Mono or OS check would be more fragile than catching the specific failure. Other exceptions still propagate on purpose.

Each remaining direct Process.Start on result files across the forms needs the same replacement, so I will search for them all. In this file, file, file and file_gof keep their current values, and the .clu writes before each call stay unchanged. A test should point the helper at a file type with no handler and check that it returns without throwing. It should also check that a normal Windows run still opens the report.